Several local variables in the bootloader UI code have misspelled or unclear names. Examples are `paraters` for the DisableSlib parameters and `Croraddress` for the start address that a programming file reports. Similar names appear in the FAP and protection code. These names make the address-offset logic and the option handling harder to read and review. They should read clearly, and behaviour must stay exactly the same.

In this file, the method that builds the DisableSlib request creates a `CDisableSlib.CParameters` in a local named `paraters`, sets `m_uiPassword`, and passes it to `m_obBootLoader.DisableSlib`. `parameters` is the obvious fix. The address-remapping loop is the more important case. It reads `m_listStartAddress[i]` into `curaddress` and asks `progFile.GetStartAddress` for a value stored in `Croraddress`. It then computes `offsetaddress = curaddress - Croraddress` and relies on unsigned wraparound when the chosen address is lower than the file's address. The comment explains that wraparound, but the name `Croraddress` says nothing about where the value comes from. I'll call it `fileStartAddress` so the subtraction reads as "chosen start minus file start", which matches the comment's example.

This is only a rename of locals, so types, the `out` usage, the `CResult.SUCCESS` check and the unsigned arithmetic all stay the same. I won't touch fields such as `m_listStartAddress` or `m_uiPassword`, because they may be used elsewhere. The same cleanup goes into the sibling files: `SerchipIndex` becomes `mcuSeries` in both the FAP warning and the protection init, and `fAPMessageFalg` becomes `fapMessageBox`. I still need to check for any other use of the old names in those methods. No new test is needed beyond a clean build. If a test exists for the remapping, it should still map element 0x08001200 to 0x08000200 when the file starts at 0x08001000 and the chosen start is 0x08000000.